The generated SOAP client proxy for the AlleVia service sits in one huge file. That makes it hard to navigate and hard to review when it is regenerated. I want the proxy split into several smaller partial files, for example by concern: data types, async callbacks and event args, and helpers. The public API and runtime behaviour of the client must stay exactly the same.

Today the AlleViaService partial class in this file carries the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and the WebServiceBinding named BasicHttpBinding_IAlleViaService. It also declares the SendOrPostCallback fields such as GetProspectSourceListOperationCompleted and GetCRMContactListOperationCompleted, followed by the SOAP method wrappers. Because the class is partial, I can spread these pieces across files without changing anything. The one rule is that the class-level attributes appear on exactly one declaration. Duplicating WebServiceBinding or DesignerCategory across parts would probably fail to compile with a duplicate-attribute error. So I strip the attributes from this part and from the other existing part, and keep them on a single part that still needs a look to confirm.

The callback fields move next to the Async methods and completion handlers that use them, so each file holds related code. Every declaration should land in exactly one place. A field that gets dropped or duplicated shows up at build time. An attribute that gets dropped would not break the build but would change the binding, so I check that one by hand. There is no behaviour to test as such. A build plus a smoke call through one sync method and one Async method should confirm that the binding and the callbacks still work.